Removing a key from a row-range mark set is not safe when several threads do it at once. Concurrent removals can read and grow the shared table of key sets while another thread is changing it, leading to duplicate or missing set ids and corrupted state. Removal should behave correctly under concurrent use while keeping its current results and return value.

Remove copies the key set for this.keySetId out of the shared dictionary sharedRowRangeMarks, which is probably static and shared across instances. If the key is in that set, it removes the key and searches for an existing entry with the same sequence under Key16.Comparer. If one exists, it reuses that id. Otherwise it adds a new entry under Count + 1 and takes Count as the new id. None of this is synchronized. Two threads can both see no match and both compute the same Count + 1, so the second Add throws. Or one thread can enumerate in FirstOrDefault while another adds, which is not allowed on a dictionary.

The fix is to run the whole read, search and add sequence inside a lock on sharedRowRangeMarks, with both returns inside it. Per-call locks or a concurrent dictionary would not make the lookup-then-add step atomic. Other code that reads or writes sharedRowRangeMarks, probably Add and the constructors, still needs a look so that it takes the same lock. A test should run many parallel Remove and Add calls and check that no exception occurs and that identical key sets end up with the same id.